The Menu scene has no way into the debug room. The Debugroom and SoundTest scenes are now being built with their own contents, but a tester on the menu still has nothing to press to reach them. The menu should offer a button that opens the debug room through Menu's existing GoDebug.

Right now the menu builder creates the ordinary menu buttons from a table through MenuButton, adds the OpeningButton, and then builds the PostDialog. Nothing there leads to the debug room. The Menu component already exposes a public GoDebug method, so what is missing is a button that calls it. I am also giving the Debugroom and SoundTest scenes real builders, so the way in should exist on the menu too.

I could add a row to the menu button table, but those rows become UI2DSprite plus UIEventTrigger buttons hooked up through MenuButton and the handler. GoDebug lives on global::Menu, not on the handler. So I'll make a separate DebugButton object with a UIButton and add an EventDelegate to Menu.GoDebug to its onClick. That matches how the debug room wires its own UIButtons to Debugroomman. The global:: prefix is needed because Player.Menu can shadow Menu. A test should tap DebugButton from the menu and check that the Debugroom scene loads. I still need to look at what GoDebug actually does.